Several game-level behaviours are either broken or unchecked, so regressions slip through. The timed tip and the plain tip share one panel slot, which forces the test to destroy the plain tip before showing a timed one. Rebuilding the item bar from the game's item list does not reliably leave six empty slots filled in order, so the next picked-up item can land in the wrong place. Going back while a scene is still sliding in, the name of a panel loaded by path, and record files after several more entries are set are not covered either. The tests should pin all of this down.

Today `showTip(int id)` and the timed `showTip(id, showTime, cb)` both keep their panel in `GameManager.tipPanelOBJ`. Whichever runs first wins the field, so the timed overload can end up calling `GetComponent<showTipPanel_new>()` on the plain tip panel. The existing test avoids this by destroying the tip and stepping a frame before the timed call. I'm giving the timed panel its own static field, `tipPanelNewOBJ`. Then the workaround can go, and after the timer the test checks that this panel, not the plain one, is hidden. I keep the two fields apart rather than making the plain overload load the new prefab. The two prefabs carry different components, and reusing one panel for both would just move the clash somewhere else.

For the item bar, `initItemRoot` loops up to `childCount` while destroying `GetChild(0)` with a deferred `Destroy`. Because the object stays in place until the end of the frame, the same first child is probably hit on every pass and the old slots survive. The new slots then sit behind them, so indices no longer start at 0. On top of that, it instantiates `item_count` slots instead of the computed `num`, so two items give two slots rather than six. My fix destroys the children immediately, last first, and builds `num` slots. In the test I register sprites for `item1/shuji` and `item1/c`, since the rebuild probably loads them from that path. I call `updataItemList`, step, and then assert three things: six children under the viewport root, slots 0 and 1 reading "shuji" and "c", and a following `GetItem(null, "d")` landing in slot 2. That last check matters most, because `addItem` expects the empty slots to follow the filled ones.

The panel test should also check what the navigation code does. After the first scene load, `panelList` should hold only "scene1" and scene2 should be inactive. Then I show scene2, step one frame, and call `lastPanel()` while it is still sliding in. After the run, scene1 should be active again and the container should be back at (1136, 320, 0). This is the edge case where a half-finished transition could leave nothing visible. I also want `LoadOther` to return the store object named by its prefab path, so the test keeps that return value and checks its name.

For the record panel, I set infos 2, 4 and 5 after the earlier entries. Then I check that line 6 of the file reads "1", which shows that later writes still reach the file and don't just stay in memory.

The changes in other files come with this: the `tipPanelNewOBJ` field and the doc comment on the tip overloads, and the `initItemRoot` rewrite with its updated comment. The test expectations above are what must hold afterwards. I'll check that nothing else reads `tipPanelOBJ` expecting the timed panel.